The using blocks at the top of several Tendering-area source files have collected many namespace imports that nothing in those files uses any more. Some are inside the "Generated Code" region, and in one file the same import appears twice. The extra imports make it harder to see what each file really depends on. They tie the files to assemblies and namespaces they no longer need, and they trigger unused-using warnings in the IDE. The goal is to reduce each file's imports to the namespaces it actually uses, with no change in behaviour.

In this file the header still imports many namespaces that the code below probably does not use. Examples are AlneDex.Common, the DataSheetManager filtering namespaces, the ProcurementProcedureProfile meta-model and service contracts, Fenlalio.CommonLibrary.Services.Exceptions, and Fenlalio.ReferenceData.MetaModels. Inside the "#region Generated Code" block there are also the Community controller and view-element namespaces, the Marketplace tendering ViewElements.Items namespace, and several DataContracts namespaces. They probably built up as the code was refactored and generated code was regenerated. I plan to keep only the imports the remaining code still relies on: the ContractsManagement entities and Tendering models, DataSheetManager, the ProcurementProcedureProfile Engine.Mvc, System.Web.Mvc, System.Collections.Generic, Fenlalio.CommonLibrary.Common, the MvcLib Controllers, Expressions, TreeModel and ViewElements namespaces, the Helpers, the generated Marketplace tendering models, and ReferenceData.Services.Contracts.

Removing a using directive can still break things even when no type name appears to depend on it. Extension methods resolve only through imported or enclosing namespaces. A removed namespace can also quietly change which type a simple name refers to when two namespaces define the same name. For each import I remove, I need to confirm the file still compiles and that no extension-method call has been left without a match. Alias directives are also easy to overlook, such as the `Ex =` alias in another file. Because the region is marked as generated, I also need to check whether a generator will put these lines back. If it does, the cleanup should probably happen in the template as well.

The same pruning applies to the other Tendering controllers and builders. In one of them I also drop the duplicated `Fenlalio.CommonLibrary.Services.Contracts.WSAPI` import and add the few namespaces its code needs. No automated test can show this has no effect on behaviour. The real check is a clean build of the whole solution with no new errors, plus a quick run of the affected Tendering screens.